In the N61100 UIHost code that loads protection and von/voff settings from a channel, the scratch variable that receives each register value is called "finalErr". It holds no error at all: it carries the OCP, OVP and OPP setpoints in one place, and the VOn/VOff thresholds in another. The name misleads anyone reading or changing this code, who may think an error value is being shown. The variable should be named for what it holds, a read-back value. Behaviour and what appears in the edits must not change.

In both places the code does the same thing. It locks the port, calls AChl.HostChl.ReadFloat with a register field such as FRegSet_f_OCP, FRegSet_f_OVP, FRegSet_f_OPP, FRegVOn or FRegVOff, and passes the out value to TAppDevExpress.PutEditValue with 2 decimals. The OCP value is first converted through G_AppGlobal.ATomA. In the first block the local is declared up front. In the second it is declared inline as "out double finalErr" and reused for the VOff read. The name "finalErr" fits none of these uses. It is probably left over from copying a read pattern used elsewhere, and it suggests an error term, which confuses the unit-conversion comment around OCP.

I'll rename it to dValue in both scopes. That is a neutral name for a double read back from the device and matches a common local naming style. I considered giving each read its own local, such as ocp, ovp and opp. That would make the code longer without adding clarity, because each value goes straight into its edit. A shared name that describes "the value just read" is enough. The two uses sit in separate methods, or at least separate scopes, so reusing dValue does not collide. Still, I need to make sure no other local called dValue already exists in the same enclosing scope as the inline out declaration in the second block. Otherwise the compiler will reject it.

Nothing outside these scopes refers to the local, so no other file needs to change. This is a pure rename. The ATomA conversion, the decimals argument and the guard on each ReadFloat result all stay the same. Any test only needs to confirm that the edits still show the same values after loading. The build succeeding is the main check.